The dialog service source puts opening braces at the end of the line, the K&R way, and packs several members onto one line in object initializers. This file and its siblings, the text-input dialogs, the loading panel and the web-service class, should be brought to a single layout: opening braces on their own line, and one member per line in initializers. The class summary comment should shrink to a short one-line description. Nothing about how dialogs queue, open, confirm, cancel or close may change. The point is a consistent, readable codebase and cleaner future reviews.

Today DialogService opens every block on the same line as its declaration: the class, the nested DialogStyle enum and Dialog class, the constructor, Show and its aliases, Confirm, Cancel, Close, AAMAHDOIALD and Localize. In Show, the Dialog initializer packs Key with Parameters, and OnConfirm with OnCancel and IsOpen, onto shared lines. The class comment runs two lines. It describes the queue: the first dialog asked for is the one shown, and Confirm and Cancel answer it as its buttons would. The neighbouring classes carry the same style, so the goal is one consistent layout across them.

I am treating this as a layout-only job. Each opening brace moves to its own line at the indentation of the declaration it belongs to. The Dialog initializer gets one assignment per line, keeping the existing order: Key, Parameters, Message, OnConfirm, OnCancel, IsOpen. The Message expression stays as it is, falling back through the null-coalescing operator to Localize with the key plus "_Message". I keep the edits small and mechanical so a whitespace-insensitive comparison shows only the brace moves, the initializer split and the comment.

I leave several things alone on purpose. The long parameter lists of Show, ShowDialog, ShowMessage, Message, Open and IBHJMEIFJNB stay on one line each. Wrapping them would make the change much larger without making these pass-through overloads any clearer. The one-line IsActive body stays as a single line, since it has no block to reflow. The DialogStyle values stay packed on their existing lines, including the Yes_No alias of YesNo. The short comments above Confirm, Cancel and AAMAHDOIALD stay. The class summary is cut to "Message and confirmation dialogs." The queue behaviour it described is still carried by the code and by those method comments, so nothing about how it works is lost from the file.

The same treatment applies to the sibling files. In DialogManager, the class, InputDialog and the constructor get their braces moved, the ShowInput initializer is split one assignment per line, and the header becomes "Text-input dialogs." In LoadingPanel, the if/else chains in Open and SetProgress become Allman blocks. That file's header drops the status line and cancel button clause, and Open's comment drops its note about when the content shows. SetProgress's two-line comment becomes one line. In DialogSystem, the enum, the constructor and GetServerUrl are reformatted, and its header drops the sentences on JSON answers and opening web pages. Other files are probably part of the same sweep and still need a look, so the whole set ends up consistent.

The main risk in a hand reformat is accidentally changing the logic. In Confirm and Cancel, the dialog must still be closed before its callback runs. In Close, IsOpen must still be cleared and the dialog removed from the queue. AAMAHDOIALD must still mark every queued dialog closed before clearing the queue. Localize must still return the raw key when no LocalizationService instance exists. I will check each of these after reflowing, because they are where a moved brace or dropped line would do damage.

For verification, the project has to compile with no new warnings. Any tests around DialogService should pass unchanged. They should pin down a few behaviours. Showing two dialogs leaves the first as Current. Confirm closes that dialog and then calls its OnConfirm. Cancel does the same with OnCancel. The parameter and parameters arguments still merge into Parameters in order. IsActive turns false once the queue empties.